The document-type filter in the cash and bank operations report, like the same filter in other trade reports, is built with its own mix of extra options. I want every report to build this filter one consistent way, so the dropdown behaves the same everywhere and has fewer options to get wrong.

Today the cash/bank view picks its document-type list by `_isCashDeskOp`. Cash desk operations use `ReportTypesSE.CashDocument`; everything else uses `ReportTypesSE.BankDocument`. Both branches pass `chSetEnabled: !useParamValues` to `AddMultiSelectDropDownControl`, so the control is set up differently depending on whether saved parameter values are loaded. The meaning of `chSetEnabled` is not clear from its name.

Other views have the same drift. One passes `enabled:`, another `required:`. Several pass extra positional or named flags to the `DocumentType` dropdown. I am reducing `DocumentType` to a plain constructor plus one that takes a list of types and a caption member, and making the helper calls agree. Here that means dropping `chSetEnabled` and relying on the helper's default. I still need to check that default, and whether the parameter still exists at all. The selected value still comes from `dataView.DocType` when `useParamValues` is set, and is empty otherwise.

A test should open the view with and without parameter values, for both the cash and the bank branch. It should confirm the right document types are listed and the preselection is correct. It should also confirm whether the control is enabled, since that may now differ from before.